Several timer fields and one doc comment in the role class misspell "delay" as "dealy", which makes the face-switch timing code harder to read and search. The spelling should be corrected without changing any timing behaviour, consistent with similar misspellings elsewhere in the project.

AGameRole keeps two timer fields spelled wrong: switchFaceDealy, which is 0.5f and is the threshold after a trail hit, and dealyForSwitchFace, which builds up from Time.deltaTime while isHitTrail is set. When the counter reaches the threshold, the update block resets it to zero, switches the model's face back to CurrentFaceId, and clears isHitTrail. The summary comment repeats the "dealy" typo. I'm renaming them to switchFaceDelay and delayForSwitchFace and fixing the comment. The logic, the >= comparison and the 0.5f value all stay as they are.

Both fields are private, so no other class uses them. That means a simple rename is enough, and keeping them private needs no compatibility alias. I'm fixing the same kind of spelling in the result state, the fade transition and PlayerModel at the same time, so the codebase stays consistent. Unity may still have stored values under the old names if the fields end up serialized. They are private and have no attribute that I can see, but I'll check that. A quick manual check that the face still switches back about half a second after a trail hit is enough.